The protected raise_* methods on the camera event class take their arguments as value0 and value1. Those names say nothing about what is passed. A subclass author or anyone reading IntelliSense has to guess which argument is the source object and which is the event data. Sibling classes in the library have the same problem. I want every raise method in this class to name its two parameters the way a .NET event does: the object raising the event first, then its event arguments. This makes the API read like the events it fires and matches the names handlers already receive.

Right now each raise method on this class (raise_FrameTriggerReceived, raise_FrameTriggerErrorReceived, raise_ExposureStartReceived, raise_Timer0EndReceived, raise_ALCConvergedReceived and the rest) is marked [SpecialName] and protected. Each one takes a CameraEvent named value0 and an EventArgs named value1. It copies the matching handler field into a local, checks that local for null, and calls it with value0 and value1. The behaviour is fine. The problem is the names: value0 and value1 carry no meaning, and a derived class sees them in its signature and tooltips.

The names are only opaque. The first argument is the CameraEvent raising the notification, and the second is the EventArgs passed to subscribers of CameraEventReceivedEventHandler. Standard .NET naming calls the first of these sender, so I will rename them to sender and args in all eleven raise methods. Each call into the copied delegate then passes sender and args.

One alternative is to add XML documentation that explains value0 and value1 and leave the names alone. The other stream class already writes param docs in that style. But documenting a bad name keeps the bad name, and the docs have to be maintained separately. Renaming fixes the problem itself. Where param tags exist, their name attributes need updating to match. This file carries only "//! Method" comments, so there are no param tags here. A sibling class documents its raise_ImageAcquired and raise_ImageErrorReceived with param tags that currently name value0 and value1. Those must become sender and args, or the compiler warns about a param with no matching parameter. The device class's raise_Removed and the stream class's other raise methods get the same rename so the whole library is consistent.

I need to check compatibility. Renaming parameters does not change the method signature at the IL level, so overrides and binary callers are unaffected. A source caller that passes named arguments, such as raise_ExposureEndReceived(value0: x, value1: y), would break. These methods are protected, so only subclasses could call them. A derived class using named arguments is probably rare, but I should search the project for any such call. Reflection code that looks up parameters by name would also notice the change, which is worth a quick grep.

Behaviour stays the same. The handler is still copied to a local before the null check, so a remove on another thread between the check and the call cannot cause a null call. Handlers still run one after another in subscription order on the raising thread. An exception from one handler still stops the later ones and goes back to the caller. I am leaving the existing comments about those points as they are. The local variable names inside each method, such as frameTriggerWaitReceived and alcLatestInformationReceived, stay unchanged because they do not clash with the new parameter names.

There is no new behaviour to test. The useful check is that the project builds cleanly with documentation warnings enabled, so a stale param tag would show up. A small test could subclass the event class, call each raise method with a known sender and EventArgs instance, and assert that a subscribed handler receives those exact two objects. A second case should check that raising with no subscribers does nothing. A reflection-based test could also assert that every raise_* method's parameters are named sender and args, to keep future additions consistent.